The example host program only shows the first half of the harness story. It puts the harness on, clips onto a grab point, falls, is caught, detaches and reels the carabiner in, and then it stops. It never shows the newer hand controls: moving the chest attachment point with grip, trigger and a pad click, or hauling on the rope by grabbing it and pulling toward the chest. Extend the walkthrough so someone reading or running it can see both of these work end to end. It should also print the saved chest-point setting from the config file, so they can tell the move was persisted.

Today Main builds the config path inline inside the Host.Start call. It spawns the harness and runs through the fall and detach sequence, ending with "carabiner reeled in". At that point the player has lost the floor. To demonstrate anything further I first have to restore the floor with host.Floor.SetActive(true) and put the rig back at the origin with TeleportToPoint. Otherwise the chest-point and haul demo would happen mid-air or wherever the fall left the rig.

For the chest point I reach the left hand to PlayerHarnessPoint.Instance.Position, hold grip and trigger, then click the touchpad, move the hand 5 cm up and release everything. That matches the sequence the new control tests use. To show the move was saved, I read the config file and print the line starting with "Local Y". That is why I pull the config path into a local: I need it again for Host.ConfigFile, and this also means importing System.Linq for First. The `First` call throws if no such line exists, which is acceptable in an example. Still, I should check that the key really begins with "Local Y" in the written file.

Hauling needs hand motion relative to the rig rather than a teleport. Reach sets a position directly, so it can't drive a pull. The example needs the new Player.Pull, which moves the hand in the rig's local space frame by frame. I clip on again and grab the rope halfway between TetherOrigin and RopePosition. Then I pull 20 cm along minus the rope direction, which is toward the chest, run half a second, and print the step. The rope vector is taken once before the pull, so the direction does not drift as the hand moves. The tests, not this example, should pin down the exact rope-length change and the saved offset. The example only needs to narrate both steps and exit cleanly.